The profit and loss report gets two things wrong. It pays staff incentive on every item sold, including items marked as not incentivable. It also counts sales from hidden lots in normal mode, even though that mode should leave hidden lots out and only advance mode should show them. Incentive and profit figures should follow the item's incentivable setting and the current working mode.

In the profit/loss loop I build a fresh billFilter for each item and copy across only FYInfo and the date range. GetBills therefore returns every bill line in the range, whatever lot it belongs to. profitLossFilter already carries a Lots list for the mode, so I pass profitLossFilter.Lots into billFilter.Lots. Filtering again here with my own hidden-lot check would duplicate the mode logic, so I reuse that list. I should still confirm that GetBills really drops lines whose lot is not in the list. I also need to update the comment, because the filter now has a lot list but still no staff list, so bills are still reloaded for every item.

The base incentive is currently Amount times the staff rate for every line. I make it zero when lot.Item.IsIncentivable is false. The special-lot handling that comes after stays as it is. A test needs one incentivable item, one non-incentivable item and a hidden lot, run in both modes. It should check that the non-incentivable item has zero incentive and that the hidden lot's quantity and amount appear only in advance mode.